Entity types like TestPatternDefinition, Effect, Message, Macro and PropCollection cannot be handled through the shared `IEntity` abstraction. Each exposes its observable properties only on its own interface, so generic code such as change tracking, linking or editors cannot treat them uniformly. Each entity should expose its state and change notifications through that common contract, so that generic entity code works across all of them.

TestPatternDefinition already implements ITestPatternDefinition, which exposes Uuid, NameLocalizationKey, Properties, ShowDelaySettings and IsDefault as observable properties backed by the public `_`-suffixed fields. It is not known to generic code as an entity, though. I want a second partial declaration that adds Pro.Entity.Properties.IInternalEntity to the class and makes ITestPatternDefinition extend IEntity. The class keeps the LoroMap `_map`, the ValuesFactory, the IEntityScheduler, a CompositeDisposable for linked disposables and a WhenChangeHappens observable. Doing it through separate partial declarations leaves the existing class body alone and matches the same shape I'm applying to TestPatternData, TestPatternStateData, Effect, Message, Macro and PropCollection.

A concern is partial-class consistency. The field declarations here must not duplicate members already declared in the other partial part, or the build breaks. That needs a check. Whatever IInternalEntity and IEntity require also has to be satisfied. A test should check that each entity can be treated as IEntity, and that WhenChangeHappens fires when a property such as IsDefault changes.